When the camera's file list names a file it does not actually serve, the size lookup's HEAD request fails and the exception aborts processing of the whole list. The rest of the list is then lost. A file that cannot be sized should be kept with size 0, and the other entries should still be recorded.

The size lookup builds an HttpWebRequest with Method "HEAD" and a 5000 ms timeout, then calls GetResponse with nothing around it. GetResponse throws a WebException on a timeout or on an error status such as 404. That exception escapes the size helper and probably climbs out through the file-list handler's ProcessRsp, so one missing file drops the entire list. I want a failed HEAD to mean "size unknown". The helper already starts ContentLength at 0 and only sets it on an OK status, so I'll catch WebException around GetResponse and return ContentLength. I'll catch only WebException, not every exception, so other bugs still surface.

The non-OK path after a successful response stays as it is. The existing test that expects WebException from a list containing an unserved V2.mp4 has to change. It should now assert that both V1.mp4 and V2.mp4 are listed and that V2.mp4's getSize is 0. The empty-list case that follows should still clear every file.